The daily task panel has "achieved" and "unachieved" tabs, but clicking either one does nothing. The achieved tab should show only today's completed or already collected tasks, and the unachieved tab should show the rest. Players need this to see what is left to do today.

Right now SetAchieved and SetUnachieve have empty bodies, so the tab buttons leave the panel unchanged. Today's five tasks are stored as ids under the PlayerPrefs keys "DailyTask1" through "DailyTask5". Those ids index into the DailyTask GameObject array. A task counts as achieved when "Task{id+1}Done" is 1 or "tasklingqu{id+1}" is 1. The key names are one-based while the ids are zero-based, so the +1 offset is required.

Both tabs need the same loop with the condition flipped, so I'll write one helper that takes a bool and call it from both handlers. Each GameObject is set active exactly when its achieved state matches the chosen tab. Only the five chosen objects are touched. Any other entries keep whatever state they already had, so it is probably worth checking what hides them. A test should set a save with five chosen tasks, some done, some collected and some open, then check which objects are visible on each tab.